Clash colouring in the scene tree no longer lines up with what the tree expects. For each clash, the tree should receive its colour, its opacity and the entities of its items, so that clashes are coloured correctly in the model view.

Today the operation stores the section box and other state before it calls the tree. It then passes the clash colour list straight to treeModel.ApplyClashesAsync. The tree's colouring probably works on ClashV60 entries now, each holding a colour, an IsOpaque flag and a list of entities, not on the clash colour records. One option is to make the tree model accept the clash colour type directly. I would rather not do that, because it ties the tree to this operation's data shape. Instead I convert at the call site, using ConvertAll to map color and IsOpaque and to project each item's Entity.

There is one edge case. Items can be null, and with the null-conditional the resulting Entities is null, not an empty list. I still need to check that the tree tolerates null Entities. The stored state and the OK return when there is no scene tree stay as they are. A test should check that colour, opacity and entity order come through for each clash, and that a clash with null Items does not throw.